Two problems in the show device tree. Dragging a single layout group onto a group row does nothing, because only multi-group drops merge; one group should also be droppable to join the target. Also, when the tree is rebuilt, nested rows keep stale change subscriptions, so one property change can be handled more than once. Each row should be handled exactly once.

In the drop handler, the merge into the target group only starts when the dropped list has more than one LayoutGroup. A drop of one group onto a GroupShowElement row is ignored, which is not what users expect when moving a group under another. I am relaxing the check to require at least one group. I still keep the null check on the list and the check that the drop lands on a group row's TextBlock. Something still needs a look: GroupLayoutGroups may treat a single group that is the target itself, or already inside it, differently. A test should cover both a single-group drop and a multi-group drop onto a group row.

In OnShowDeviceTreeChanged, only Level 0 rows in AllElements are unsubscribed from OnNodeChanged. The comment says deeper rows keep their handlers and AddChildNode subscribes them again when they are re-added. That probably leaves those rows with two subscriptions, so OnNodeChanged runs twice per change. I am unsubscribing every row before the rebuild. Removing a handler that is not attached does no harm, so no level check is needed. A test should change a property on a nested node after a rebuild and assert that OnNodeChanged runs only once.